The swipe-deceleration code in ShopScreen keeps its friction factor in a local called tempSwipingCheck. That name hides what the value is. It isn't a check of anything. It is a multiplier that starts at 1 and grows while the list is scrolled past a boundary, so overshoot brakes harder. Anyone reading or tuning the scroll feel has to reverse-engineer this. I'd like the local renamed so its purpose is obvious, with scrolling, overshoot braking and stopping behaviour left exactly as they are now. This matches similar readability cleanups in neighbouring UI scripts.

In the swipe branch of ShopScreen, a float local starts at 1 and is then adjusted by the boundary overshoot of whichever list is active: supplies, upgrade or tombs. When swipeSpeedCurrent is positive, the overshoot past the per-list maximum is added, scaled by swipeExceedBoundaryMultiplier. Otherwise the distance below 0 is added. The result scales swipeSpeedReduction * Time.unscaledDeltaTime, which is then subtracted from or added to the speed. The speed is clamped to zero so friction can't reverse the direction. The comment above the declaration already calls it a friction multiplier, but the name tempSwipingCheck suggests a boolean-ish guard or a scratch value, and that disagrees with the comment.

The fix is a plain rename to frictionMultiplier at the declaration and at every use in both the positive and the negative branch. I'm not restructuring it. I could fold the three switch cases into a helper that returns the overshoot for the current state, but that changes control flow in code tied closely to scroll feel. It would also mix a behavioural-risk refactor into what should be a zero-risk readability change. The rename keeps the arithmetic byte-for-byte identical: the same initial value of 1, the same sign handling with the negated multiplier, and the same mix of unscaled and scaled time described in the existing comment.

The thing to be careful about is scope. The variable is declared once before the if on swipeSpeedCurrent and is used in both branches, so every occurrence has to change together or it won't compile. A partial rename can't silently change behaviour, because the compiler catches any leftover reference. Nothing outside the method can refer to a local, so no other file depends on the name. Similar local renames are going into PauseMenu (newVolume to newScale, which is what the value really is) and ItemCostCounter (num to remaining or slotIndex, and array to characters). Those are in the same spirit but are independent.

Since behaviour shouldn't move, any test should pin down the existing deceleration. With the list inside its bounds the multiplier stays 1, so speed decays at swipeSpeedReduction per unscaled second. Past the max or below 0, the decay grows linearly with the overshoot. Speed clamps to zero and never flips sign. With a time scale of zero, the list stays put while the speed still runs down. The same expectations should hold before and after the rename.